The test helper that answers modal windows goes wrong when the code under test opens more windows than the test gives answers for. The extra window is left open, so the test can hang on it or run past a window that nobody expected. That matters now that tests drive failure paths, such as restoring the database from a file that is not a backup. Any window beyond the answers should be closed, and the test should fail with that window's caption and message.

Answer runs the action and polls on a 50 ms timer. It picks the last visible modal form that it has not handled yet, and it acts only while next < answers.Length. When the answers run out, a further modal window is simply not touched. It stays open, the action probably never returns from its modal loop, and the final check that next equals answers.Length tells nothing about it. A test that gives too few answers therefore hangs or fails unclearly, instead of saying which window came up.

I will act on every new modal dialog. If the answers are used up, I record its caption and message, the same text that seen gets, in a separate unexpected list. Then I set its DialogResult to Cancel, which ends a modal loop, and return from the tick. I keep this text out of seen so that seen still holds only the answered windows, which is what callers such as the new restore test check with seen.Last(). I don't assert inside the timer tick. An exception thrown there would arise inside the message loop, not in the test. So I assert after the loop ends, and I check unexpected before the count of answers, so the clearer message wins. Cancel seems the choice least likely to make the code under test go on. The dialog joins handled first, so it is met only once.

Beside this, RunDbmcli now logs dbmcli's error output, and a restore test expects the error window as its last answer. A test should pin down that an extra window no longer hangs the run and that it fails with that window listed.